The batizados screen has three faults in everyday use. A name typed with a comma and a space, like "Ana, Maria", asks to register a new spelling for a word that does not exist. The colour note of a person never shows in the observation label when the colour box is entered. Moving to a batizado that has no people and entering one of the person fields fails instead of just showing nothing. Typing names this way is common and notes must be visible, so each case should behave correctly and stay covered by the screen's test.

Today analisaNomeInd splits txtNomeInd.Text on space, comma, period, colon and tab, then checks each piece against Nomes. With "Ana, Maria" the comma and the space next to it leave an empty piece between them. That empty word is probably never found among the known spellings, so the new-names dialog opens for nothing. The batizado-novo form has its own analisaNomeInd with the same split and the same fault. I want both fixed the same way.

I could test for an empty piece inside the loop, but passing StringSplitOptions.RemoveEmptyEntries to Split is shorter and states the intent where the words are made. It also covers a doubled space or a trailing period. The doc comments on both methods should say that empty pieces are skipped.

For the colour note, cmbCor_Enter calls exibeObs("ICor"). exibeObs compares the field name with the stored Obs campo using plain ==, which is case-sensitive. The stored field is probably "ICOR", as the other field codes seem to be upper case, so the colour note never matches. I could make exibeObs compare without regard to case. But that would loosen every caller to hide one wrong literal, so I prefer to correct the literal in cmbCor_Enter.

The empty batizado is a null problem. exibeObs casts individuosBindingSource.Current to DataRowView. With no individuos that is null, and the loop indexes dr["IdIndividuo"] as soon as any Obs row is loaded. I could guard each Enter handler, but they all go through exibeObs. The right place is to stop the loop when dr is null, so o stays empty and the label is cleared. The method's comment should mention that case.

The test for this screen needs new data and new checks. It adds an Obs row with campo 'ICOR' for Ana and a second batizado with no people. That batizado uses the same archive, locality and document, so it probably appears in batizadosBindingSource after the first. Calling cmbCor_Enter must put the note text into lblObs. The name edit becomes "Ana, Maria " plus the unique word, and Ana, Maria and the unique word are already in Nomes. Then txtNomeInd_Leave must open frmNomesNovos zero times, and saving must store that exact text in INOME. Finally, MoveNext on the batizados source must leave individuosBindingSource empty, and txtNomeInd_Enter must leave lblObs as the empty string rather than throwing. The doc summary should describe the added colour note and the second batizado.

To count the dialogs I need the timer-based watcher that AtosTests keeps as a private nested Dialogo class. It answers every open form of a type and counts Vezes. I move it into Apoio so both test classes share it, and AtosTests then uses Apoio.Dialogo. In the zero-dialog check the watcher simply closes any frmNomesNovos that does appear, so a regression fails on the count rather than hanging on a modal window.